Moving folders or items in the repository browser does not work. The move change item has a worker thread and the helper callbacks around it, but nothing runs the move itself. After a move, the browser's view of the repository is never updated, and a failed move is neither reported nor made redoable.

A move should behave like a copy does. It should run off the UI thread, show the busy indicator, and let the user cancel it. On success, the moved entries should leave their old places and appear under the target folder. On failure, the user should be told. The browser's transaction should be closed in every case.

Today `MoveChangeItemThread` has only a constructor plus the nested callbacks `CancelLambda`, `FeedbackLambda`, `GuiLambda` and `GuiLambdaTwo`. It does not override `run()`. So starting the thread probably does nothing useful, and `targetRepository.move` is never called from here. `FeedbackLambda` also has no `execute` body, so even a finished move would not touch `repositoryContext`. The copy change item goes through the same flow and is getting the same kind of `run()`. I want the two to stay parallel so they are easy to reason about side by side.

In `run()` I read the busy body from `busyBodyReference`, which may be null or may have been collected. I register `CancelLambda` on it so cancelling the busy indicator cancels the transaction. I also check once, at the start, whether the browser reference still has a referent. Inside the try, I call `targetRepository.move` with the user context, browser ID, source folder and item references, target folder, transaction ID and busy body. I keep the returned thumbnails, and then hand `FeedbackLambda` to a `UIThreadBroker`. Only after that do I set `isApplyDone`, so a failed move leaves it false.

On an exception, if a browser exists, I dispatch `GuiLambda`. As far as I can tell it moves the change onto the redo stack, but I should confirm that. Either way, I report the wrapped throwable through `ApplicationContext.report`. The finally block removes the cancel callback whenever a busy body exists, and it dispatches `GuiLambdaTwo`, which closes the browser's transaction, whenever a browser exists. That way a cancelled or failed move cannot leave the transaction open or the callback dangling.

The context update has to happen on the UI thread, which is why it lives in `FeedbackLambda.execute` and not in the worker. There, I first remove the source items with `removeItems`, and then each source folder with `removeFolder`. Only then do I walk the thumbnails. A `FolderThumbnail` goes in through `addCopiedFolder` under the target, since a moved folder arrives with its contents just as a copied one does. An `ItemThumbnail` goes in through `addItem`. Any other thumbnail type is ignored.

One option would be to refetch the target folder and the source folders after the move instead of patching the context. That costs extra round trips, though, and the copy path already patches the context from thumbnails. I'll check whether `broker.execute` waits for the UI work. If it does not, `isApplyDone` could be set before the context is updated, which is probably harmless.

A test should check several things:
- A successful move removes the sources from the context, adds the returned thumbnails under the target, and sets `isApplyDone`.
- A throwing `move` leaves `isApplyDone` false, dispatches the redo callback, and reports the error.
- The cancel callback is removed and the transaction closed on both paths.
- A null busy body or an already-gone browser causes no failures.